The paused camera orbit reads D-pad presses with a cast to a `Pressable` type before the value is used as a condition. Other scripts do the same thing with `(bool)` casts, and several `Instantiate(...)` and `LoadAsset(...)` calls carry redundant `as GameObject` or extra parentheses. This is noise that makes the input checks harder to read and out of step with one another. The D-pad checks should read like the neighbouring keyboard and stick checks, and camera behaviour while paused should stay exactly as it is.

While paused, the camera orbits the surfer using unscaled delta time. Each direction is triggered by a keyboard key, a left-stick threshold of ±0.5, or a D-pad direction. The D-pad operand is written as `(Pressable)gamepad.dPad.left` and so on. That reads like a conversion to some intermediate type so that `||` accepts it. `BarControl2` does the same with `(bool)` casts, even though `gamepad.leftStick.up` and `.down` sit unadorned beside them. So the stick fields evidently work in a boolean context as they are. The D-pad fields probably do too, though I still need to check the gamepad wrapper's definition of the D-pad direction type to be sure.

If that type already converts implicitly to bool, the casts do nothing. I'll drop them rather than add a helper or an explicit method call, because the code already uses bare access for the stick and that is the simplest consistent form. The vertical orbit keeps its `lookUpLimit` guard: up is allowed only while that limit holds or the camera is below the surfer, and down only while it holds or the camera is above. Horizontal rotation still uses `camPausedSpeed`, with its sign flipped between left and right.

The same cleanup goes into `BarControl2`. It also covers the redundant `as GameObject` on `Instantiate` in `ReloadControl` and `RandomFloats`, where the generic overload probably already returns the prefab's type. A check should confirm the project compiles and that pressing each D-pad direction while paused still orbits the camera the same way. In particular, the vertical limits should hold at the camera's current height relative to the surfer.